When only one open tile is left on the board, the game is supposed to match it with its partner automatically. If that tile or its partner is still shaking from a recent pick, the automatic match is skipped and never tried again. The board then sits with a leftover pair that cannot finish, and the player is stuck. The remaining pair should still be matched once the shaking has ended, as long as only one open tile remains at that point.

Right now MatchingRemainTiles looks for a partner for the single open tile. It returns early in two cases: when no partner exists, and when either openTile or partner has isPickEnable false, which happens while a tile is still shaking from a pick. The second case is only a timing problem. Nothing calls MatchingRemainTiles again afterwards, so the last pair can stay on the board for good.

I am splitting that early return into two. If there is no partner, it stays a plain return. If a tile is shaking, I set a flag, m_bRemainMatchPending, and let GameUpdate retry. GameUpdate already calls GameUpdate on every tile and then ApplySpriteOrder, so I check the flag after that. The check clears the flag, and it calls MatchingRemainTiles again only if GetOpenedTileCount() is still 1. If the tiles are still shaking, MatchingRemainTiles just sets the flag again, so the retry happens each frame until the shake ends. This avoids adding a timer or a callback from the tile when its shake finishes. The open-count check also keeps the retry from acting on a board the player has changed in the meantime.

The flag must not survive past the board it belongs to. I clear it where the tile lists are cleared, and also in the path that sends GameMsg_OtherTileMatch to hinting tiles and calls DealTiles. A test should pick a tile so it starts shaking while one open tile remains. It should then check that the pair is matched after the shake ends, and that nothing is matched after a restart or a re-deal.